The purposes overview panel in the workflow editor only works correctly the first time it is shown. When the user switches to another project, the grid keeps showing the first project's purposes, the filter list gains a duplicate "All" and "No purpose" entry set, and the grid piles up table styles. Closing the project leaves old data on screen. The panel should reflect the current project every time it is refreshed, and show nothing when no project is open.

Right now displayData calls displayFilters, which appends "All" and "No purpose" plus the purpose filters to _filterList without clearing it first, so every refresh duplicates the entries. The dataset is built only if _data is null, so after the first project it is never rebuilt and later projects reuse stale rows. configureDataGrid builds a fresh DataGridTableStyle and adds it to _purposesOverviewGrid.TableStyles. Each call adds one more, and the update code reads style 0, which stays the first, stale style. The existing comments even describe these behaviours.

I want each call to rebuild everything for _prj. I'll clear _filterList.Items at the top of displayFilters and always call getPurposesOverviewDataSet instead of caching. I'll clear TableStyles before adding the new style, so index 0 is always the current one. I'll reword the comments to match. When _prj is null I'll reset _data and unbind the grid with SetDataBinding(null, "") and return early, so a closed project leaves an empty grid. displayFilters still runs before that check, so it probably still needs a look to confirm it copes with a null project. Tests should switch projects twice and check that the filter count stays constant, the grid rows belong to the new project, and TableStyles.Count is 1. They should also check that a null project leaves the grid unbound.